ConvertAlcUnmeasureWorkRead should read its work table the way ConvertAlcMeasureWorkRead does, taking only the alcohol columns and the whole table with no conditions. Right now the work-table handling applies to the exact class ConvertAlcMeasureWorkRead only, so an unmeasured-work reader would build the full joined, filtered query instead.

Right now the query builder checks `this.GetType() == typeof(ConvertAlcMeasureWorkRead)` in two places. One selects only the alcohol columns, with dummy blood columns. The other ends the statement at `FROM` plus the table name, with no WHERE, ORDER BY or count prefix. I'm changing ConvertAlcUnmeasureWorkRead to derive from ConvertAlcMeasureWorkRead instead of ConvertAlcMeasureRead, because it is also a work-table reader. Under the exact type comparison it still wouldn't match, so it would quietly get the joined query with conditions.

I'm switching both checks to `this is ConvertAlcMeasureWorkRead`, so any subclass gets the work-table behaviour. Listing every work type explicitly would also work, but it breaks again the next time a subclass is added. I should still check whether other classes derive from ConvertAlcMeasureWorkRead and must not pick this up. A test should pin down that the unmeasured reader produces alcohol-only columns and a bare `FROM <table> ;`, and that the measured work reader's SQL stays the same.